An empty number cell on an edit screen should read as zero and not fail. A markdown amount that the user leaves empty should show the value from its fallback column. Both behaviours need a test so that record editing with blank fields stays reliable.

The edit definitions read their values through BaseEditListHelper. In the tests, a RecordHelper backs that helper with a Values dictionary. If a column has no entry, IntegerEditDef and DecimalEditDef have to turn "nothing there" into a number. DecimalEditDef can also be given a DefaultIdentifierValue, which names a second column to use when its own column is empty. I have not yet confirmed that each of these paths returns zero rather than throwing or giving null. The value-reading code in the edit defs needs a look to make sure the empty case and the fallback lookup are handled.

The test should pin down three cases. An unset "Quantity" integer cell reads 0. A "Markdown_Amount" decimal with two decimals, whose fallback "Funct_Markdown_Amount" is also unset, reads 0m. Once the fallback column is set to "3", the same markdown reads 3m. I will reuse the existing RecordHelper and not build a new fake, so the test exercises the real helper path.